A design's custom images (HouseUsedCustomImage) never show up in the 3D view. The user's own pictures, whether hung on a wall or tiled over a face, simply don't appear, because the picture behind an image's ImageGUID is never found locally. The lookup always answers "nothing". The local database needs to keep the user's picture library so each image GUID resolves to its download URL. Then designs that use personal pictures render in 3D as they were saved, and they stay in place when walls are moved.

Right now the local database creates tables for categories, product models, textures, price options and AI rooms, but it has nothing for the user's custom pictures. CSencesController.fnGetUserCustomImageLocal just returns null. So anything that needs the picture behind a HouseUsedCustomImage's ImageGUID, like the 3D drag-object code that places a picture or sets a face's texture, has no URL to download. It probably stops early before building anything.

I'll add a UserCustomImage table to the schema string, keyed by GUID and holding DownloadUrl. Then I'll add a batch writer and a single-row reader beside the AIRoom helpers. They reuse the same Write and Select helpers and the @0/@1 parameter style. The writer uses INSERT OR REPLACE, so refreshing the library from the server doesn't fail on duplicates. The reader returns null when there's no row, which matches the current "not found" result, so callers that already check for null keep working. This needs a GUID property on UserCustomImage, since it only has DownloadUrl today. The controller lookup should delegate to the new reader. I'm not adding a separate in-memory cache: the other lookups already go to the database per call, so I'll stay consistent with them. Because the schema uses CREATE TABLE IF NOT EXISTS, existing databases pick up the new table without a migration.

The test should write a picture record into the library, open a draft that uses it, and switch to 3D. It should check three things: the hung picture gets the stored texture, its center and size sit on the wall face, and the tiled face's texture scale reflects its tile size. It should also check that a hung picture follows its wall after the wall is dragged in 2D and the view goes back to 3D.